The site monitor does not count FTP log-in attempts today. Administrators want to see how many logins succeed and how many fail, split by protocol, so plain FTP and implicit-TLS FTPS can be told apart. This makes failed-login spikes and overall usage visible.

In the login path, the outcome comes from LogInThroughAuthenticators when nothing earlier has decided it. If the outcome is MessageID.LoggedIn, the code resets failedLogins and pendingUserName and logs an info line. Otherwise it increments failedLogins and logs a warning. No counter on the site monitor is touched in either case, so monitoring never learns about logins. The natural hook is these two branches. I work out the protocol once before the branch: FTPSImplicit when implicitTLS is set, otherwise FTP. Then I call Site.SiteMonitor.Increment with Logins or FailedLogins.

A connection that upgrades with explicit AUTH TLS still reports as FTP here. That is probably worth checking against whatever explicit-TLS protocol value the monitor offers. The MonitorCounter and MonitorProtocol values and the Increment method still need to exist in the monitor code, along with a check that SiteMonitor is never null here.

Tests should show that a successful login raises only Logins and a refused one raises only FailedLogins. They should also show that both are attributed to the right protocol when implicitTLS is set and when it is not.